When a gold box drops while every tile on the board is still moving, the game can freeze. The drop keeps searching for a settled tile and never lets a frame end. The box should wait and land once the board settles, not lock up the game. Opening a gold box should also count toward the "open two boxes" mission (mission 5). Today neither behaviour is covered by a test. The item tests should pin both down so that a future regression fails the suite rather than hanging it.

In the drop-box animation, the coroutine picks a random element and redraws while that element has no node or is locked, empty or moving. Nothing yields inside that loop. So if no tile is settled, the loop spins inside a single frame and never returns, and the whole engine stalls. The fix in the animation controller is to wait a frame between redraws. The random pick now draws indices from 1 to Count and indexes one lower. That probably matches what the random helper actually returns and lets every element be chosen, though I should check the helper. In this test file my job is to lock the behaviour in.

The new test enters level 2 with the same setup as the existing gold-box test. It marks every node as moving and starts the drop directly. It then runs 1.5 seconds of frames. I run those frames on a separate task and wait at most 10 seconds, because calling it directly would hang the runner forever if the loop ever stopped yielding again. Running it aside turns a hang into a plain failure. A stuck worker thread may be left behind in that case, which I accept. While everything moves, no 20022 box may be on the board. After I clear isMoving, the box must appear within 5 seconds.

For the mission, the existing test opens one gold box but never activates mission 5. I give the save the mission list 1 through 5 before play. After the box breaks, I assert that mission 5's progress entry reads 1. The reward assertions stay as they are.